The routine that lists folders and files marks each folder with a trailing "\". Under Mono on Linux or macOS the separator is "/", so folders are mislabelled and callers that check the last character cannot tell folders from files. Folder entries should end in whatever separator the platform uses, so that batch folder processing works outside Windows while Windows behaviour stays the same.

buildDirectoryList returns full paths. Any entry that is not an existing file counts as a folder, and the function appends "\" if the entry does not already end in one. On Mono, "\" is an ordinary filename character, so folder paths end in "/\" and callers looking for "\" find it where no separator was meant. The fix is to compare against and append IO.Path.DirectorySeparatorChar. Windows output stays the same, and Mono gets "/". The other spots that add or strip a trailing separator in the folder processing code need the same treatment in the same step. Any remaining caller that tests the last character against a literal "\" still needs a look.

While I'm in here, I'm replacing the element writes of the form buildDirectoryList(index) = value with SetValue on the return array. Inside its own function, that name followed by parentheses can read as a recursive call, especially since the parameters are optional. SetValue targets the returned array without that ambiguity. The empty case still returns a single element holding strRoot as given, with no separator added. A test should check that folders end in the platform separator, that files are left untouched, and that a separator is never doubled.